Generating the account list report has two problems. It kills every windowless Excel process on the machine during cleanup, including instances the user or other programs already had running. The "AA 은혜" column in two separate report sections also pulls the same generic collection sum, when each should show its own Wednesday or Tuesday collection. The report should show the correct day-specific amounts and should leave pre-existing Excel processes alone.

AccountList creates an Excel.Application and fills the sheet. At the end it enumerates every "EXCEL" process and kills any whose MainWindowTitle is empty. That is meant to clean up the hidden instance it started. But a hidden or background Excel the user already had open, or one started by other automation, also has an empty title and gets killed. I'll record the process Ids named EXCEL before creating the application. At cleanup I'll only kill processes that are not in that list and still have no window title. Properly releasing the COM objects would be cleaner, but that touches much more code. The snapshot approach is a narrow fix. One edge case remains: an unrelated Excel started while the report runs would still be eligible.

In the two "AA 은혜" regions, icol 19 is filled from GetSumDaeCollect in both places. One section represents Wednesday and the other Tuesday, so they should call GetSumDaeWednesdayCollect and GetSumDaeTuesdayCollect with the same arguments. I still need to confirm those helpers exist with that signature. A test should check that the two cells differ for data with distinct Tuesday and Wednesday entries, and that an Excel process running beforehand survives the report.